When a second player joins by pressing 2 and is still choosing a character, or when a player has no spawned character, ending a stage can throw on the missing character. Fractional directional input on the choice screen can also hang the search for a free choice. Both should work.

The stage-clear loop increments stats.stagesCleared for every non-retired player whose character is alive, and reads m_Player.IsAlive without checking that m_Player exists. Once a player can be registered before a character is spawned, that read fails. I add an m_Player check in front of IsAlive, which matches the guards the special and health checks elsewhere are getting. A player with no character simply does not get the credit.

In the choice search, input is a float. The zero guard only catches magnitudes below Mathf.Epsilon, but the step applied is (int)input. So an input like 0.5 passes the guard, truncates to a zero step and never leaves a taken choice. Testing the truncated value makes the guard match the step that is actually used. Tests should cover a fractional input that still moves off a taken choice, and a stage clear with a character-less player that completes without error.